The shop scene manager has fallen out of step with the shared definitions that the other scene managers now use. It still calls the old popup-close form, tells the server it is in the shop using a client-side scene enum, sorts by a "popular" category name that is no longer current, creates bought cards with an outdated argument list, records the daily card mission under a retired constant, and hard-codes the report FTP address. It should build against the current shared code and behave the same as its sibling scenes, without a hard-coded report address.

Right now `ShopSceneManager` relies on a set of shared names that other code has since moved away from. `SceneChangeSetting` calls `GamePopupUI.ClosePopup()` with no arguments, whereas `SinglePlayMenuSceneManager` and the team management and battle lobby managers all call `ClosePopup(true, false)`. The scene notification writes `CLIENT_GAME_SCENE.eCGS_SHOP` into the `N_GAME_SCENE` packet, while the newer managers report their scene with `E_SERVER_GAME_SCENE` values. The list handling sorts with `popularComparer` when the category equals `eSPC_POPULAR`. The card-buy reply creates each card through `CreateCard` with thirteen arguments and records the daily mission with `CONSTDailyMission.CardReceive`. The report upload also carries a literal FTP address. All of this reflects a single cause: the shared enums and helpers have been renamed or extended, and this file was never updated.

I will make the file match the conventions the sibling managers use rather than add compatibility aliases for the old names. Aliases would leave two names for the same server value, which is where silent mismatches start. The scene byte becomes `E_SERVER_GAME_SCENE.eGS_SHOP`. I still need to check that it has the same numeric value the server expects for the shop, because that byte is what the server actually reads. The category check becomes `eSPC_HOT_ITEM`, and the popularity sort stays attached to it. The daily mission record switches to `(int)MISSION_SYSTEM_RECORD_TYPE.TODAY_CHECK_PLAYERPICK`, which follows the same pattern as the first-visit record in the single-play menu. The report path comes from a shared constant on `FtpManager`, so the address lives in one place.

`CreateCard` now takes one more trailing parameter. I will pass 0, the same as the other zero defaults this call already gives a freshly bought card. I still need to check what that parameter means, to confirm that 0 is the right starting value for a purchase. Other callers of `CreateCard`, `ClosePopup` and the renamed enums in files I am not editing here probably need the same treatment, so a full project build is the real check.

A test should confirm three things. The shop scene packet carries the `eGS_SHOP` byte. A list fetched for the hot-item category comes back sorted by `popularComparer`, while other categories are left unsorted. Buying cards adds the bought count to the player-pick daily mission record. I should also confirm that leaving the shop closes popups the same way the other scenes do now, and that the report upload still reaches the configured path.